The sound and visual test suite leaves gaps in two places. The music tests never check that setting a named parameter on the main music player, or on another music event's emitter, actually reaches the emitter. They also never cover firing a parameter at an object that has no emitter. Separately, the lighting-cycle test never checks that advancing the time stays quiet in the log. We want coverage that catches these regressions.

Right now the music test plays battle music, softens it and checks that ThreatLevel and Pause are 1. It then plays an "other" event and confirms the main player stops while the other emitter plays. Nothing calls TriggerMainMusicParameter or TriggerOtherMusicEvent. I'll set "Area" to 2 on the main player while battle music is softened and read it back with the existing Param helper. I'll also set "BarrierBreak" to 1 on the other emitter and read that back. The edge case I care about is triggering on a bare GameObject with no StudioEventEmitter. That should probably be tolerated rather than throw, so I'll call it on a fresh "Silent" object with no assertion except that the test carries on. The existing play-state assertions stay after these calls, so triggering parameters must not change which emitter is playing.

For the light cycle, nightProperties includes a null entry and an empty LightCycleBuffer. Those are exactly the kind of thing that could produce log noise when SetTime(0.25f) and a Frame run, even if the final lighting values come out right. I'll hook Application.logMessageReceived around only that call and frame, count every message, unhook, and assert the count is zero. The counter is scoped this way so unrelated setup logging doesn't interfere. The direction, height and shadow assertions stay unchanged.